Several bool-returning methods in the DTV_LIB control layer report success even when they hit an exception: the error is logged, but the caller still gets true. Callers need a false result on failure so they can react instead of carrying on as if nothing went wrong.

Each of these methods wraps its work in a try block. The catch logs "Error occur: " plus the exception message through CAVerDebug.Log, then falls through to the trailing return true. So a caught exception is swallowed and the method returns exactly what it returns on success. Anything that checks the bool cannot tell a failure from a success. The same pattern sits in four places in this file, and the matching test-namespace file has the same four spots.

The smallest fix is to return false from inside each catch, right after the log call. That keeps the existing logging and leaves the success path untouched. I could restructure each method around a result variable, but an early return in the catch is clearer and keeps the change local. Rethrowing is another option, but it would change the contract for callers that expect a bool. I'll apply the same fix in the test-namespace copy so the two stay consistent. Callers that ignore the result, or that assumed true, still need a look. A test should force an exception in each method and assert that it returns false, and it should also assert that the normal path still returns true.